The filter wheel controller class has picked up some style inconsistencies that make it harder to read and maintain. The serial receive handler still carries an old "m_" prefix, unlike the underscore field naming used elsewhere. The calibration routine uses a variable called "current" to hold a step difference, which reads as if it were the current calibration. Several getters parse into a temporary variable only to return it on the next line, and one sleep call uses a fully qualified name. Please tidy these so the code is consistent and self-explanatory, with no change in behaviour.

The class subscribes a handler named m_comms_OnReceivedText to _comms.OnReceivedText. The field itself is already _comms, so the handler name is a leftover of an older naming scheme. I'll rename it Comms_OnReceivedText, changing both the method declaration and the subscription. The handler is a private, non-public method, so the only reference should be that subscription. It's still worth a project-wide search to make sure nothing else names it.

In the calibration setter, `int current = p - GetCalibration()` is the number of increment or decrement commands to send, not a current value. The comment above it describes moving from 3 to -2 as five decrement commands. I'll call it steps and keep the loop logic exactly as it is. Positive steps send "(1" or "C1", depending on whether FirmwareVersionAtLeast("2.0.0") holds. Otherwise it loops -steps times sending ")1" or "C2". A difference of zero falls into the else branch and sends nothing, and that stays true.

The calibration getter, GetNumericResult and GetNumericThreshold each assign to a local and then return it. Returning the expression directly is equivalent, and Int32.Parse still throws the same exceptions on bad input. Thread.Sleep(1000) in the I2 polling loop is written out as System.Threading.Thread. Shortening it only compiles if System.Threading is already imported at the top of the file. I need to check the using directives, and add one if it's missing.

There is no behavioural change to test. What matters is that the project builds and existing tests still pass. A useful check on the calibration setter is that it sends the same number of increment or decrement commands for a given difference, including zero. Another is that the received-text handler is still wired up, so replies still arrive.